The zoom toggle in CameraEffects checks its OnZoomChanged event with an odd cast to object before raising it. This is noisy and unusual. It should read as a plain null check, with no change in behaviour, so the code is easier to follow. This is part of a wider cleanup of redundant casts and unused locals.

In both zoom branches, CameraEffects sets isZoomed (false when zooming out, true when zooming in). It then raises OnZoomChanged(isZoomed) only if the event is non-null, and the check casts it to object first. That cast does nothing useful here. OnZoomChanged is an event or delegate, not a UnityEngine.Object, so Unity's overloaded equality is not involved, and comparing the delegate directly to null gives the same result. Dropping the cast in both places leaves the behaviour the same: subscribers still get the new zoom state before the iTween move starts.

I'm keeping the explicit null check rather than switching to the null-conditional invoke. That keeps this a pure simplification that matches the surrounding style, and it avoids asking whether the project's C# version supports the newer syntax. The iTween calls and zoomTime handling stay as they are. Nothing needs a new test. An existing check should still show that the event fires once per toggle with the right flag, and that having no subscribers throws nothing.